The menu screen tests exercise the home screen, the picture book and other single-player screens, but nothing checks the multiplayer sortie path. Today a regression in how a hosted multi quest sortie connects to the room server and builds the pre-battle room screen would go unnoticed. I want a test that takes a hosted multi quest from preparation through the lobby into its room. It should confirm that the room screen appears with the right room ID, an active sortie button and the player's party leader listed as a member.

The tests run the menu through MenuPlayer helpers such as StartHome, Run, Text, Shows and Own, and they seed the account save directly. Multiplayer is different because MenuMultiSallyAction.LoadMultiPlayAction reaches out to a room server over the network. So I start a local RoomServer on port 0 and pass its real port through the GAME_ROOM_SERVER_PORT environment variable. I'm inferring that the client reads that variable, and I still need to check that it does. The test drives the coroutine the same way MenuMakeSally would, with a MultiQuestSelect wrapping a QuestSelect for quest 1001 and IsHost set to true.

Timing is the awkward part. The client and the server both have to advance, so inside Run I step EngineLoop and call rooms.Update together. I poll until MultiPlayRoot/BattleMultiBefore exists, capped at 10 seconds with a short sleep, so a broken connection fails the test instead of hanging it. After that I run 50 more paired steps so the room UI can fill in. A GPS fix is set, probably because the lobby flow needs a location. I put yaorozu 10001 in the first party slot because the member list shows the party's first member.

The assertions check three things. The TextRoomID label must equal AlneTec.NormerelNetwork.room.name. BtnSally must be active, as it should be for the host. The PartyMember area must show "Taro", which I expect to be character 10001's name, though that needs checking against the master data. Cleanup sits in a finally block: it disconnects the shared network client and stops the server, so static state doesn't leak into other tests. No production code has to change.